The example program boots the game's first scene and prints which scene is showing, but nothing more. It cannot load a level or play one, so there is no way to see the game's behaviour from the command line. I want it to take an optional level file plus a list of swaps, each written as row,col:row,col. It should load the level, feed each swap in as the player's input and let frames run. After the start and after every swap it should print the board, the score and the move count. It should also say when a swap is refused. With no arguments it should keep its current behaviour.

Right now Main creates the GlobalSetup object, runs frames, prints the bundle ID, the partner and the current scene, then returns 0. The game logic can now build a board from the level config. It exposes Swap(from, to), which returns false when the board won't take a move. It also exposes score, moves and the cells list. So the example can drive a real game. It just never passes a level or any input.

When there are no arguments I return early, so the old output stays the same. Otherwise I read args[0] and deserialize it through The.setup.DeserializeLevelConfig. I hand the result to The.scenesLogic.LoadLevel, run about four seconds of frames so the board settles and any shuffle finishes, and print the starting state. Each later argument is split on ':' and ',' into two coordinate pairs. Those pairs are passed to The.gameLogic.Swap. Frames run again and the board is printed, with "(refused)" appended when Swap returns false. I look cells up with a linear Find over The.gameLogic.cells by row and column rather than GameLogic.GetCell. GetCell takes column before row, and that is easy to get backwards. A null result simply means there is no cell at that spot.

The printer writes one character per cell, then a '*' if a moving jelly sits there. A missing cell prints as blank and an empty cell as '.'. Bad swap text will throw, which is fine for an example. Swap already refuses null cells and non-neighbours. A test should check that a matching swap changes the score and the move count, and that a non-neighbouring swap is reported as refused with the board unchanged.